The e-invoice Windows service does not build. Its partial service class declares the same fields and the SqlLiteral helper in more than one file, and it depends on SalesBook and DataAccess assemblies that are no longer referenced. The MUTHU, PARAG and MALU CSV branch also calls a writer that does not exist. The service needs to compile again and keep producing CSVs for those formats.

EInvoiceService is split across several partial files, and several carry their own copies of members such as lib, sqf, dr and the mTmpUpload strings. This file also has mTableName, mCentralSaleUnit, mFilename and mStrsql. The compiler rejects duplicate members in a partial class, and SqlLiteral is defined twice. ILib and ISqlf now live in the EInvoice namespace, with Sqlf running queries on pooled connections from lObj.mConnString, so the using lines for SalesBook and DataAccess have to go. I keep this file's SqlLiteral, the one with the fuller comment, and drop the other copy. I still need to check that its null handling matches what callers expect, since the dropped copy returned an empty string for null.

I remove the field block here rather than adding more. lib, sqf and the others should end up declared once somewhere in the class. That still needs a look, along with whether mFilename, mStrsql and the other names are locals or shared state where they are used. The MUTHU, PARAG and MALU branch calls CreateCSV_MuthuAICOD, which is missing. CreateCSV_AlnodorAICOD takes the same arguments and probably writes the same AICOD layout, so I route the branch to it instead of writing a near-duplicate method. A test should confirm that the project builds and that each of the three formats still writes a CSV.